When the embedded admin browser opens, the username goes into the login URL exactly as typed. Names with spaces, ampersands, plus signs, hash marks or non-ASCII letters arrive garbled or cut short. The page should receive the exact username, in both the old and the new UI.

Both branches build the browser URL by concatenating `str_username` straight into the query string. The first branch targets `admin_login.html` with the language from `GetLanguage()`. The second targets the root with the language from `GetLanguageDisplay()`. Any reserved character in the name changes how the page parses the query. An `&` starts a new parameter, `#` turns the rest into a fragment, and `+` or a space probably reads back as something else. The fix is to percent-encode the username with `Uri.EscapeDataString` in both branches. That encodes the value as a single query component. `HttpUtility.UrlEncode` would write spaces as `+`. A whole-URL escape would not protect `&`.

The language values are left as they are. The display label the new UI gets may contain spaces or non-ASCII characters, so it probably deserves the same treatment later. Whoever reads `name` on the page side needs a look to make sure it decodes the value once. A test should cover a username like "a b&c+d#é" and confirm it round-trips intact in both modes.